In the slot-picker code, the list of distinct start times that feeds the spinner is held in a variable named `items1`. The name says nothing about what the list holds, so the code is harder to read next to `itemSlot`. It should have a descriptive name, with the spinner behaving exactly as it does now.

The code sorts `list` by `from` into `itemSlot`, then projects the distinct `from` values into `items1`. It passes that list to an `ArrayAdapter` that uses `SimpleListItemSingleChoice` and sets the adapter on `listSlot`. The comment says several bays can share a start time, so the spinner lists each time once. `items1` hides that intent, and a reader has to work out that it is a list of start times and not the slot objects. Renaming it `startTimes` states this and marks it as separate from `itemSlot`.

This is a rename only, limited to the declaration and the one use passed to the adapter. The ordering, the `Distinct()` call, the adapter layout and the auto-fired ItemSelected behaviour described in the following comment all stay the same. I still need to check that nothing later in the method refers to `items1`, for example to map a selected position back to a time. If something does, it needs the same rename or the build fails.